The temperature toggle's click handler is named hcbTemperature_Click, but it is wired to pnTemperature and lblTemperature, not to any hcb control. That makes the code and tests misleading. Rename it after the panel it serves, with no change in behaviour.

The panel pnTemperature and its label lblTemperature both subscribe to hcbTemperature_Click in the designer code. In the form code, that method reads the selected date from mcMenstrual and toggles the day's temperature entry. The temperature validation path also calls it directly with null arguments to clear the stored value when tbTemperature is empty, and in the outer else branch. The "hcb" prefix matches the other checkbox-style controls such as hcbInsertTemp, but nothing called hcbTemperature raises this event. A reader looking for the handler's owner is sent the wrong way.

I'm renaming the method to pnTemperature_Click, following the designer's control_Event convention. Adding a separate handler for the label would duplicate logic, so I'm not doing that. The rename has to land everywhere together: the method declaration, both designer subscriptions, the two direct calls, and the tests that invoke the handler by name through reflection in ClickPanel. A string name that is missed there would only fail when the tests run. The existing tests still need to pass, covering letter rejection and the second click clearing IsTemperatureExists with nothing drawn.